A dynamic world event reports how much of a product it still needs by adding up the outstanding amount of every target, even targets for a different product. An ore drive asking for 50 ore therefore also says it needs grain. Each event should only report need for the products its targets actually ask for.

The needed-amount method loops over productTargets. For each target it adds the target's amount minus whatever the event's WorldEventObjectiveCheckerProductGeneration reports as generated for that target. If the objective checker is not a generation checker, the target adds 0. The method takes a product definition but never checks it against the targets, so any product queried gets the total outstanding across all targets. The fix is to let a target count only when its productFilter accepts the given definition, using FilterProduct. I keep the existing subtraction as it is inside that guard. I also update the comment, since the current one says the given product is ignored and that a missing checker makes produced count as 0.

An event with several targets whose filters overlap will still add each matching target, which seems right. I add a test that starts a new game and fires the "Ore drive" dynamic event through the console. It should assert exactly 50 for ore and 0 for grain, and then quit the game in a finally block.